Several local names in the shop purchase code are misleading or opaque, and they slow down anyone reading it. In the reward-limit check the flag is called `hasLimit`, but it holds true when the item is still under its limits, which reads as the opposite of its meaning. The analytics event in the purchase path is a single letter. The variable holding the dialog grid's selected dialog is named as if it were already known to be a shop dialog. `CanPurchaseShopItem` assigns its result to a temporary only to return it. The names should say what the values are, and behaviour must not change.

`CheckShopItemRewardLimits` starts its flag at true and sets it to false, then breaks, when `itemCount >= itemLimit || newCount > itemLimit`. So true means the purchase stays within every reward limit. Calling that `hasLimit` invites a reader to invert the logic in their head, or to "fix" a caller that already uses it correctly. I'm renaming it `withinLimits`, which matches what a true value means. I'm keeping the polarity and the return type, so `CanPurchaseShopItem` and any other callers are unaffected.

In the purchase path, the `EconomyAnalyticsEvent` is created before the rewards are applied and only tracked after the save, which puts a fair amount of code between its creation and its use. A name like `e` is easy to lose over that distance, so I'm calling it `economyEvent`. In the not-enough-resource branch, `shopDialog` holds `DialogGrid.instance.scrollRectSnap.selectedDialog`, and the very next line tests whether it is a `ShopDialog`. A variable named as if that test had already passed makes the check look redundant. `selectedDialog` describes what it actually is.

`CanPurchaseShopItem` puts the conjunction into `canPurchase` and returns it on the next line. Returning the expression directly keeps the same `&&` short-circuit order: the resource cost is checked first, and the reward limits only when the cost passes. I could have gone further and restructured the limit loop, for example by returning early instead of using a flag and `break`. I'm leaving that alone. The loop is nested and the flag is set in one place, so a rename is the lower-risk way to make its meaning clear.

These are local renames with no change to the public surface. Nothing outside the method bodies needs updating, apart from the parallel clarity renames in the shop dialog refresh loop and in the grid item's timer handling, and the grid item's switch from `GetShopItemSprite` to `GetShopItemPrefab`. Tests should pin down that `CheckShopItemRewardLimits` still returns true for a null config, after logging its warning. It should also return false both when the current count is already at the limit and when the reward would push the count past it. A further test should check that `CanPurchaseShopItem` is false whenever either check fails.